After the inverters have been created, ModPVscout.60 needs to check the connection power of the AC connection plan as voltage times current times phase factor, and it needs to know whether the system is designed for grid feed-back. ACAnschlussPlan does not expose these values in a form that module can read, so the plausibility check cannot run. The class should make them available.

ACAnschlussPlan already has what the check needs internally. erstelleAnschlussplan spreads the inverters across the phases, c_AusenleitungsSpannung_V holds the line-to-neutral voltage, and getMaximalenACStrom returns the current of the most heavily loaded phase. None of this is in the form ModPVscout.60 expects. I could change that module to call these members directly, but it is simpler to add thin members to the class: aktualisiereWechselrichterListe, which just calls erstelleAnschlussplan, and read-only properties Nennspannung_V, Nennstrom_A and Phasenfaktor that delegate to the existing pieces. Nennstrom_A is computed on every read, so it follows the current distribution, but only after the plan has been rebuilt. The caller therefore has to call the update first, and I still need to confirm that ModPVscout.60 does this.

Phasenfaktor is a fixed 3 because the connection is assumed to be three-phase. Single-phase plans would get the wrong factor, and I still need to check whether those exist. NetzurückspeisungAusgelegt is a plain settable Boolean, meant to be set from 30 kVA upward. Nothing in this class sets it, so that has to be wired up elsewhere. A test should check that the power equals the voltage constant times the maximum phase current times 3 after the update.